Far-away traffic cars currently go back to a per-car-type pool and are later handed out again. That reuse is the suspected reason that some cars reappear not cleanly placed between their road nodes or not reacting properly to traffic lights. Cars that drift too far from the truck should be gone for good, and every car that appears should start fresh.

Separately, the world map should already be built when the scene loads, the way the editor builds it when the scene is saved. Opening it should show tiles at the road blocks, gas station icons and the player marker.

Today SpawnManager keeps each spawned car in its type's pool. When a car is no longer needed, it is only deactivated with SetActive(false) so it can be reused. The J18 test, TrafficDrivesTheNodesAndGoesBackToItsPools, captures that contract. It snapshots every pooled object, moves the truck 400 units away and runs for 20 seconds. It then checks three things: 8 NPCs are active, all of them are within 250 of the truck, and at least one of them came out of a pool. So it asserts that reuse happens, not that the reused car is in a sane state.

The need is that a recycled car probably carries leftover state: its transform, its node pair, its speed, and whatever traffic-light state it last saw. That is hard to reset fully, and a missed field shows up as a car off its road or ignoring a red light. I could write a thorough reset path for pooled cars, but it has to be kept in step with every component on the car. Destroying the unneeded car and instantiating new ones is simpler and makes "starts clean" true by construction. So the spawner stops adding cars to the pool, and the delete path calls Destroy instead of deactivating.

The test has to change with that. It keeps a copy of the active NPC list, moves the truck to 400,0,400 and runs 20 seconds, then moves it back to the origin and runs another 20. Afterwards it checks four things. At least one of the old references compares false, which is Unity's destroyed-object check. The count is still 8. Each car sits on the segment between its fromPoint and toPoint, meaning the detour through its position is under 0.1. Finally, it sends a Red light through each car's NPCTrafficLightResponder and expects MoveSpeed to drop to 0. That last check is the "clean" part: fresh cars must still be wired to obey lights. The test name and the J18 comment should describe destruction instead of pools. The existing collide step afterwards stays.

For the world map, the test currently calls WorldMap.GenerateWorldMap itself after opening the map. That hides whether the scene really ships with a built map. The scene builder will call GenerateWorldMap on the WorldMap it finds in the scene, as the editor does when saving. The test then only opens the map and runs.

The old check of exactly 9 tiles is weak. I'd rather compare, as sorted lists, every RoadBlock's pivot x and z divided by 10 against each tile's local position. I'd also expect 2 gas station icons and the player marker at 0,20,0, next to the existing MissionPickup and MissionEnd checks.